The duplicate and required-field check in the quick-add import form runs on a background worker. There it flags grid rows (SYSTEM_ERROR, PRIMARY_ID) and focuses the empty field's editor directly. Those rows are bound to the grid, so each change redraws it off the UI thread. Cross-thread errors or glitches follow. These updates should happen safely on the UI thread.

Right now the validation code reached from the worker calls SetDataRowValue on DataRows taken from the grid's DataRowView items. It also calls SelectControl on controls[columnIndex] when a required field is empty. Because the grid is bound to those rows, writing a value raises change notifications, and the grid repaints on whatever thread made the write. Selecting a control from the worker thread is also a cross-thread UI call. The form already marshals other things, such as status and success callbacks, through IsInvokeRequired and InvokeControl with small delegates. I'll follow the same pattern. SelectEditor(int) reuses the existing IndexCallback, and SetRowValue(row, column, value) uses a new RowValueCallback delegate declared with the others. Each checks IsInvokeRequired(this), re-invokes itself if needed, and otherwise does the direct call.

The error flags, PRIMARY_ID and editor focus calls in the check then switch to these helpers. The DataImport form has the same check and needs the same treatment. Tests should confirm that no cross-thread exception occurs and that the row flags still end up set as before.